The update check fails when the server's reply has no comma, as an error page like "Service Unavailable" does. Such a reply should end with the same "this is the latest" message as a non-numeric version or an empty URL, not break the update check.

The reply parsing assumes a comma is always there. It takes the version from `strTmp.Substring(0, strTmp.IndexOf(','))` and the URL from everything after that index. When there is no comma, `IndexOf` returns -1, and `Substring(0, -1)` throws `ArgumentOutOfRangeException` before the validity check is reached. I still need to look at where that exception ends up. The test expects the "確認" message for this case, and not the "エラー" shown when there is no server.

I will split `strTmp` on the first comma only, with a limit of 2. The version is the first part. The URL is the second part, or an empty string when there is no second part. The existing check on `Func.IsNumeric` and the empty URL then sends the no-comma reply down the up-to-date path, so no separate branch is needed. The limit of 2 keeps any commas inside the URL, which matches the old split at the first comma. I will add a test where the server answers "Service Unavailable" and the check produces "確認". The existing same-version and no-server cases should keep passing as they are.